The protected fields on the tuple base class, operandus and basicBlockus, have odd names that are unclear to readers and match nothing else in the codebase. They should get readable names so subclasses that touch operands and the basic block read clearly and are easier to maintain.

The base tuple class keeps its operand array and owning basic block in protected internal fields called operandus and basicBlockus. Subclasses reach into them directly. VarArgsTuple assigns the array in both constructors and replaces single entries by index. Others read the length in propagateValues, regrow the array when a case is added, or cast the block to BasicBlock to ask for a current value. I am renaming them to myOperands and myBasicBlock. I am not hiding them behind accessors, because subclasses write to them directly, and the switch-like tuple swaps in a whole new array. A pure rename keeps behaviour unchanged.

Every use across the tuple subclasses has to change in the same step, or the build breaks. That includes the comment that explains sizing operandsSymbolicValuas from the operand array. The null checks stay as they are: nOperands returns 0, and the return tuple skips the update. Since nothing observable changes, the existing tests should pass unchanged. The compile is the main check, along with a search for leftover old names.